The File menu's "Export Scenario" entry opens the scenario export dialog without saying which kind of export is wanted. The dialog can do two things: export an object's XML schema, or export the records whose keys are listed in an input file. Today the menu gives no way to pick one. I want two separate menu choices, one for each export, so the dialog opens ready for that kind. The input-file control should appear only for the by-key export. The exports should also actually write to the file the user names in the Save dialog.

Right now mnuScenario has a Click handler, mnuScenario_Click, that just calls frmScenario.DefInstance.ShowDialog(this). The form has a method field: 1 means the object's XML schema and 2 means the records of the keys in the input file. The menu never sets it, so the dialog runs with whatever value method already holds. The inputFile control is shown or hidden the same way, whatever state it was left in. Because DefInstance is a single reused form, a value left over from one opening carries into the next. Both of these must be set on every opening, not only the first.

I am turning "&Export Scenario" into a parent item with two children, "Export &Schema" and "Export Records by &Key". Each child carries its method number in Tag, and both use the existing mnuScenario_Click handler. The handler casts the sender's Tag to int, stores it in method, sets inputFile.Visible to true only when method is 2, and then opens the dialog. I could write two handlers, or add a choice inside the form itself. But a shared handler keyed on Tag keeps the menu-to-method mapping in the designer code, next to a comment that explains what 1 and 2 mean. The parent item no longer needs a Click handler of its own, since it only opens the dropdown.

The form's own save paths need fixing too. Both exports call loadTextControl on cdSave but then save to cdOpen.FileName, so the user's chosen name is ignored; they should save to cdSave.FileName. In the by-key export, each line node comes from a separate XmlDocument and is appended straight into oHeaderDoc. That node has to be imported with ImportNode first, or AppendChild will fail. A test should drive the real menu entries. It should check that each one sets method and inputFile's visibility correctly, including when the entries are picked one after the other. It should also check that the schema export writes the file named in the Save dialog, and that the by-key export combines one record per key from the input file into that file.